The local variable that wraps the host application's main window handle, used to parent the table window, is named `wn32FromTable`. The name is cryptic and wrongly suggests the handle comes from the table. The variable should be renamed to describe its role as the owner window.

The command takes the current process's main window handle. If it is not zero, the command wraps it in a `JtWindowHandle` as an `IWin32Window`. It then creates a `WindowInteropHelper` on `ThisApplication.m_FSContainerForm` and sets its `Owner` to that handle, so the table window is parented to the host application before it is shown modally. The local is called `wn32FromTable`, but the handle belongs to the host's main window, not the table. Anyone reading it could assume the ownership relation runs the other way.

I am renaming it to `ownerWindow` because that matches the role it plays as the `Owner` value. The rename is local to this block, so nothing else needs updating, and behaviour is unchanged: the zero-handle guard, the interop helper and the modal show all stay as they are. No new test is warranted. The existing path should still build, and the table window should still open owned by the main window.